Several main-window menu items either have names that don't say what they are, such as the settings menu in the admin menu-reordering code, or are not declared at all. They need clear, descriptive names so the main form builds and stays maintainable.

MainForm declares its menu and status-strip items as plain fields, such as languageArabicMenu and nameValueLabel. The menu-reordering code in another file removes and re-adds a settings item under the unclear name XQIAGForcK. Because Flow layout adds items in the reverse order of the stacked layout, that item is added first under Flow and last otherwise. I'm giving it the descriptive name mainSettingsMenu. I'm also declaring fields for the second-PDF, profile, comments, asset-allocation, back-factor-report and factor-report items. I'm adding these as private fields next to the existing ones rather than some other way, so they follow the same convention as the rest of the form.

Other things have to stay consistent. The designer code probably has to construct these items, add them to their parent menus and wire their Click handlers. Every remaining reference to the old name, including the Flow and stacked branches, needs updating, and the rest of the project still needs a check for leftovers. A test should confirm the form builds, that the settings menu lands at the correct end for each layout style, and that each renamed item opens its intended dialog.